Several module-level fields in Module1 have opaque names, such as bwt, bwn, ccl, cdc, cdg and cdd, that say nothing about what they hold. They carry the registered window message and its name, the count of module loads that decides when the last unload runs dxe(), and the begin, end and capacity of the on-exit callback list. Anyone reading the load, unload and exit-list code has to work out each field's role from how it is used. These fields should get descriptive names so the code can be followed without that work. Behaviour must stay exactly as it is.

Today InitWindowMessage stores the result of RegisterWindowMessageW(bwn) in bwt. LoadModuleOrFail bumps ccl with Interlocked.Increment inside a finally block and sets counted = true. Both unload paths, the normal exit-counter path and the rollback after a failed load, call Interlocked.Decrement on ccl and run dxe() only when the count reaches zero. The exit-list initializer allocates 256 bytes, stores the encoded pointer in cdc, sets cdg equal to cdc to mark the list empty, and sets cdd to 32. The comments already describe these roles, and one of them says "ccl counts loads", which shows the names carry no meaning. I rename them to windowMessageId, windowMessageName, moduleLoadCount, onExitListBegin, onExitListEnd and onExitListSize, and update the comments that mention ccl to match.

This is a pure rename. I am not wrapping the fields in accessors or changing their types, because the Interlocked calls need a field passed by ref, and the reliability-contract code should stay as plain as it is now. dxe(), dxb and the class name are not in scope. Keeping the change small makes review simple.

The fields are probably declared elsewhere in the partial class. Other places may also read them, such as code that appends to or walks the exit list through the begin and end pointers, or code that compares incoming messages against the registered id. Every one of those uses has to be renamed together, or the build breaks. I need to search the project for each old name. Since nothing changes at runtime, the existing tests should pass unchanged. Those tests are load and unload pairs where only the last unload runs dxe(), a failed load that leaves the count where it was, and exit callbacks that still run. A clean build is the real check that no reference was missed.